The options screen has no end-to-end test coverage. Nothing checks that a changed game setting such as vibration is saved and comes back from the server on the next login, or that the sound sync offset is kept. Nothing checks that credits open, that exit asks the app to quit, or that the tutorial starts from the options menu. Regressions in any of these would go unnoticed. One test should walk through all of them as a player would.

The social test class already drives the client through helpers like NewAccount, Enter, Find and TestGame.StepUntil, and it restarts TestServer where needed. I'll add one fact that follows a player through the options popup. It opens options via UISceneManager.popMgr, goes into game settings and flips the vibration toggles off. Closing that screen should push the option to the server, so I wait with StepUntil until Me.gameOption.vibration is false rather than asserting right away. Next it opens sound sync, sets syncThumb.syncTime to -0.05f to stand in for a drag, and checks that closing stores the value in NoteSettings.SoundSyncTime. Then credits must produce a UICredit.

The key check for persistence is calling Enter(data) again. Vibration must still be off after the server sends options back, and pushAlram must still be on, so I know pushAlram did not change along with the toggled field. Exit should set Application.quitRequested. Because the test process keeps running, I reset that flag through reflection afterwards. Otherwise a stale quit request could leak into later tests. The tutorial path goes through a confirm box, msgboxTutorial.OnButtonOK. It must end in PlayScene with PlayInfo.gameMode equal to GameMode.TUTORIAL, and scene loading is asynchronous, so I wait up to 10 via StepUntil there as well.